The user-maintenance form misbehaves in two ways under Mono. After a user is deleted, the tree has no selected node, so a later add (增加), which reads the selection, fails. After a user is added, the new node carries no database-assigned iUserCode and is not selected. The wanted behaviour is the same as on Windows: a neighbour is selected after a delete, and the saved new user shows its real code and is selected.

On delete, once DataAccess.UpdateDataSet succeeds, the code accepts changes and removes the node from treUser. Windows' TreeView then selects a neighbouring node, but Mono's leaves the selection empty, and the add path reads the selection. Before removing tn, I set treUser.SelectedNode to tn.NextNode, or to tn.PrevNode if there is no next node. If tn is the only node, both are null and the selection stays empty. The add path probably still needs a look for that case.

On save while in dsAdd, the current code builds a TreeNode from txtUserName.Text and tags it with m_DataRow. That row never receives the iUserCode the database generates. Rather than patch the row, I re-query through RefreshData so the tree and dataset hold real values, then select the node whose text equals the saved name. BeforeSelect locks the selection while adding, so I switch dsState to dsBrowse first. If two users share a name, the loop ends on the last match. The branch after this one is an else if on dsState, so the dsEdit branch is not entered once this branch has run, and dsState is now dsBrowse in any case. A test should cover deleting then adding, and adding then checking the new node's code and selection.